The CAM export settings live inside the main configuration tree today, as a "CAM" branch under the root. Merely asking for them adds that branch to the root, so it shows up and travels with the ordinary settings even when nobody meant to touch it. The CAM settings should be a separate tree alongside the main one. They must survive the round trip through the model and through the configuration file on disk, so that editing one tree never reshapes the other. A model with no stored CAM settings should simply get an empty CAM tree.

Right now `ItXmlConfig.CamRootNode` is a computed property, `rootNode.forcePath("CAM")`. Reading it is not a pure read: forcePath creates the "CAM" child when it is missing. So the CAM settings are just a subtree of the main root. They get cloned, stored in `ItConfigData.root`, written to XML by `write(rootNode)` and read back by `read(element)` along with everything else. The file format is a single top-level "Node" element, and `load` rejects anything whose root element is not named "Node".

The problem is that coupling. Any code path that looks at the CAM settings mutates the main tree, and the CAM branch is indistinguishable from ordinary configuration nodes. I want the CAM settings held as their own tree. The obvious half-measure would be to keep them under the root and filter out "CAM" wherever the main tree is shown or saved. But that leaves the side effect of forcePath in place and spreads special cases around. A separate tree is cleaner.

So `CamRootNode` becomes a settable property, initialised in the constructor from an optional `camRoot` argument. It falls back to a fresh `ItCfgNode("CAM")`, so existing callers that pass only a root keep working and always get a non-null CAM tree. `clone` has to carry both trees. On the model side, `ItConfigData` gains a `camRoot` data member next to `root`. I will factor the load into a `getData` helper so that `getRoot` and `GetOrCreate` share it. `GetOrCreate` then builds its `ItXmlConfig` from both `data.root` and `data.camRoot`, and `setConfigData` writes both back. Models saved before this have no `camRoot` member. Depending on how the serializer treats the property initialiser, that may come back null, so I clone it with `?.` and let the constructor supply the empty default.

For files, I will wrap both trees in a "Configuration" element: the root tree first and the CAM tree second. `save` and `ToString` both emit that shape. `load` requires the root element to be "Configuration" with at least one "Node" child. It reads the first child as the root and the second, if present, as CAM, and otherwise falls back to an empty CAM tree. One consequence needs a look: a file still in the old bare "Node" format now fails to load, and `load` returns false for it. Likewise, models and files whose CAM settings sit under the old root branch will not have them picked up as `CamRootNode`. Whether existing data needs migrating is something I should check before relying on this.

Callers of `CamRootNode` elsewhere should be checked too. Anything that assumed the CAM node was reachable through `rootNode`, for example by path lookups like `getNode(doc, "CAM/...")`, would now miss it. The configuration dialog also needs to keep working end to end. A test that opens `ItDlgConfig` on a fresh model, edits a field on a splitting page and presses OK would confirm that `setConfigData` still stores the main tree correctly through the new data shape, with untouched values preserved.

Beyond that, tests should pin down the following. A save followed by a load keeps both trees intact and separate. Reading `CamRootNode` no longer adds a "CAM" child to `rootNode`. A "Configuration" file with only one "Node" child yields an empty CAM tree. `GetOrCreate` returns the stored CAM tree from the model, and `clone` returns copies that can be changed independently.